The scheduler form misbehaves in several ways. Selecting a job in the list does not load its schedule file. Jobs that are not rescheduled after running are sometimes left in place instead of being moved on. The "EndOfMonth", "LastWorkingDayOfMonth" and "LastFridayOfMonth" schedules never move their next-run date. The Exit menu item does nothing. Selecting a job should open that schedule, finished jobs should be moved off, month-end schedules should land on the right day, and Exit should close the form.

The job list shows entries like "due.XML > Run Now". The selection handler finds the file name with InStr on ">" and subtracts one. InStr is 1-based, so that index falls on the marker itself, and Substring keeps the space before it. The path built from ScheduleFolder then has a stray space and does not match the file. Searching for " >" and subtracting one cuts exactly before the space. In CustomDateCalcs, each month-end case calls the datefunctions routine and then returns dtstart. Those routines return their answer as the function result, so the computed date is thrown away and dtstart comes back unchanged. Returning each call's result directly fixes that.

For the end-of-job handling, the "not rescheduled, so move the file" check always compares dtNextRun with SaveLastRun. The next run is not always computed from that value, though. Depending on RepeatOnEndJob, the base is either SaveLastRun or EndJobTime, and UpdateNextRun probably hands its starting date back when nothing recurs. So the comparison has to use the same base the calculation used, chosen with If on RepeatOnEndJob. Always comparing against one value would leave finished jobs sitting in the schedule folder on one of the two paths.

Once the month-end results are used, a related problem shows up in datefunctions. There, DateDiff is taken from dtstart, time of day included, to midnight on the last day. A start time after midnight probably loses a whole day, so the result lands one day early. Measuring from dtstart.Date and then adding to dtstart keeps the time of day and lands on the right date. The Exit menu item also needs a handler that calls Me.Close.

Tests should pin down several things. Listed entries resolve to real files. A due schedule runs its tasks and moves to Processed. A schedule with no next run moves to Failed. The month-end functions give the last day, working day or Friday at the original time of day.